A quiz player shouldn't see the same level-1 question again until every question in that level has been asked, and this should hold across separate races, not just within one. Nothing currently guarantees this, so a regression could quietly reintroduce repeats.

`XMLParser.returnQuestion(level)` hands out questions, and `saveLists()` probably records which ones have already been asked so that a reloaded "Play" scene carries on from there. I want a test that locks in both guarantees without assuming how the lists are stored. The plan is to start "Play" with no tutorial, take two level-1 questions, call `saveLists`, reload the level and fetch the `XMLParser` from "Main Camera" again, since the old component goes away with the scene. Then I take four more. Six distinct question texts, read from index 1, means nothing repeated within a race or across the reload. That count of six probably matches the size of the level-1 pool, and I still need to check it against the question data.

The edge case is running out. The seventh call should not fail or return something empty. It should return one of the six questions already seen, which shows the pool refills once it is used up. I also check that this question still has seven fields, so the refilled entry has the same shape as a fresh one. I test through the public calls only, so the test stays valid whatever the list bookkeeping looks like.